The backing fields in the Prestashop model classes have oddly cased names, such as _idgRoup and _idsHop in PsGroupShop. The capital sits in the wrong place, so the names are hard to read and easy to mistype. They should follow the casing of the public properties they back, for example _idGroup for IDGroup and _idShop for IDShop. The column mapping, the change notifications and the stored data must stay exactly as they are.

In PsGroupShop, IDGroup and IDShop are each backed by a private uint field whose name is cased oddly, _idgRoup and _idsHop. The LinqToDB Column attribute on each property points at that field through its Storage string. That string ties the field name into the mapping, so linq2db reads and fills the field directly. The same odd casing shows up in PsGroupLang, PsHomeslider and PsGroupReduction, and probably in other model classes. I want names that mirror the property: _idGroup and _idShop.

A plain rename of the field is not enough. The Storage string is not checked by the compiler, so I have to edit it together with the field, or linq2db will fail to find the storage member. Inside each class I replace every use of the field: the getter, the equality guard and the assignment. I leave the property names, the column names id_group and id_shop, the DbType, IsPrimaryKey and the SendPropertyChanging/SendPropertyChanged calls as they are. The ordering comment in the setter stays too: Changing is raised before the write and Changed after it. I make the same edit in the sibling Prestashop classes so the convention holds across the model. A test should load and save a PsGroupShop row and check that both keys round-trip. It should also confirm that the mapping resolves every Storage member, which catches any Storage string left behind.